Two rotation helpers in the math code give wrong results. The routine that builds a 4×4 rotation matrix from heading, pitch and bank fills its cells with terms that do not match a proper heading-pitch-bank composition, so rotated objects end up with the wrong orientation. GetRPYAngleFromRotationMatrix reads the wrong matrix cells and recovers yaw with an arcsine plus a hand-made quadrant fix, so its roll/pitch/yaw answers are wrong for many orientations. Both should produce correct matrices and angles over the full angle range, including the case where pitch is at ±90°.

The heading/pitch/bank builder computes cosines and sines of each angle and writes them into cells 0–2, 4–6 and 8–10 of a column-major array, with cell 15 set to 1. The current terms mix products like cp·ch·cb − sp·sb, which looks like a different axis sequence than heading, pitch and bank. In that layout, cell 9 should be −sin(pitch) and cells 1 and 5 should be cos(pitch)·sin(bank) and cos(pitch)·cos(bank). I'm rewriting all nine entries to the standard heading-pitch-bank product instead of trying to patch single terms.

The extractor has a worse problem. It takes pitch from cell 6, roll from cells 2 and 10, and yaw from asin(rotation[4]/cp), with a later "if rotation[5] < 0, 180 − angle" fix. Arcsine only covers ±90°, and dividing by cos(pitch) loses accuracy near gimbal lock. For a roll/pitch/yaw matrix in this column-major layout, the right reads are −asin of cell 2 for pitch, atan2(cell 6, cell 10) for roll, and atan2(cell 1, cell 0) for yaw. With atan2 the quadrant handling is correct by construction, so the ad-hoc fix goes away. When cos(pitch) is exactly 0, roll and yaw can't be told apart. I set roll to 0 and put all of that rotation into yaw from cells 4 and 5. Every branch still scales the result by dpr, so angles still come back in degrees.

One edge I'm leaving as it is. The zero test is an exact float equality, so a pitch that is only close to ±90° still goes through the general branch. The two functions also use different conventions, so tests should not expect a round trip between them. Instead, tests should compare each function with matrices built from elementary axis rotations, in every quadrant of yaw and roll and at pitch ±90°. Callers of either function probably need a look, in case they worked around the old output.